In this Blazor reporting component, the loading counter `renderLoading` goes back to zero every time the parent passes parameters again. That loses track of loads that are still running, so the loading state can be wrong after a re-render. The counter should start at zero on the first parameter set only and stay correct across later updates.

Right now SetParametersAsync makes a new JsId from a fresh Guid and sets renderLoading to 0 on every call, and then calls base.SetParametersAsync. Blazor calls SetParametersAsync again whenever the parent re-renders, not only on first mount. So any re-render wipes the count of loads in flight. When those loads finish and decrement the counter, it can probably go below zero, or the component shows as not loading while work is still running. The fix I want is a one-time init: a bool field that records whether parameters have been set, and I reset renderLoading only while it is still false. I'd rather not move the reset into OnInitialized, because the doc comment says the state is set up before base.SetParametersAsync applies parameters, and I want to keep that order. JsId is still regenerated on every call, and I'm leaving that alone here.

I'll update the doc comment so it talks about the initial loading state and not a reset. A test should render the component, start a load, re-render the parent with new parameters, and check that the counter keeps the pending load and that the loading state clears only after that load finishes.